Some local and parameter names in the cutting code are misleading. A cutting-board bounds local is called `bounds2` though no other bounds is in play. State-enter handlers take a parameter named `state` that actually holds the state being left. Renaming them, with no change in behaviour, makes the cutting and state-machine code easier to read and safer to edit.

In the setup code, `bounds2` holds `cuttingBoardCollider.bounds`. From it come `xRange`, inset 0.04 on each side in x; `zRange`, inset 0.05 in z; and `groundY` from the top of the board. The "2" suffix suggests a second bounds that does not exist here. I rename it to `bounds`. First I need to check that no field or other local called `bounds` is in scope at that point, because a clash would either fail to compile or shadow a member. `boundsExtends` is a different name, so it does not collide. The insets and the `groundY` source stay exactly as they are.

`Falling_Enter` and `AfterCutting_Enter` take a `CuttingState` named `state`. In an enter handler that argument is probably the previous state, so I rename it to `prevState`. Neither body appears to read the parameter, but I'll confirm that before finishing. If the handlers are bound by reflection or naming convention, parameter names do not affect dispatch. The placer's `Lean_Enter(PlacerMovingStates ...)` gets the same rename so the convention matches across the project. No test should change behaviour. A compile check plus a quick cut on the board, confirming blade clamping and the falling press still work, is enough.